Skipping the game-mode countdown notification misbehaves. After a skip, the running animation sequence keeps going and calls its end handling a second time, resuming timers and shifting elements again. After the notification ends, the content block is also left in the wrong position. Skipping should end the notification exactly once, and the layout should reset cleanly for the next showing.

Today `SkipCountdown`, when `busy`, only calls `countdownTimer.DOKill()` and then `AnimationEnd(activeNotification)`. The doc comment says this outright: only tweens on `countdownTimer` are killed, so the outer sequence survives. That sequence's final callback plays the countdown sound and calls `AnimationEnd(vo)` again. A second end runs `TimerManager.Resume()` again and shifts the bar another 2000 units. `AnimationEnd` already clears `currentTween`, but the sequence built in the countdown method is never stored in it, so there is nothing to kill. I'll assign the sequence to `currentTween` when it is built. In `SkipCountdown` I'll kill it when it is non-null, before calling `AnimationEnd`, and update the comment to match.

Separately, `AnimationEnd` resets `gameModeLabel.rectTransform` to the left, but it hides `contentTransform`. The offset that needs undoing is probably on `contentTransform`, so I'll move that instead. I still need to check where the show animation slides the content in, to confirm the direction matches. A test should skip mid-countdown and then assert that `AnimationEnd`'s effects happen once: timers resumed once, bar and content positions restored once, and no later countdown sound.